In a master browse, Edit, Amend and Delete can stay enabled after searching again from the same open browse, even when the new results hold only an authorized row or no rows at all. The buttons should follow whichever row the new search leaves current.

Today the test for authorized rows only opens fresh browses and selects Bolt, Nut or Table. Bolt and Nut leave Edit, Amend and Delete disabled, and Table enables all three. Nothing covers searching anew in a browse that is already open. My guess is that the enabled state is computed when the user picks a row. A new search rebinds the grid, which probably does not trigger that code, so the buttons keep the state of the row that was current before. I want to recompute them whenever a search fills the grid. Simply disabling them on every search is not enough, because a search that lands on an unauthorized row must leave them enabled. The state has to come from the new current row. When no row is current, all three should be off.

For the test, I select Table, check that all three buttons are enabled, then search that same browse for "Bolt" and expect all three disabled. This needs a search helper that reuses an open browse. A matching select helper that takes a browse is also useful. The empty-grid test should change the same way. It first checks that Edit is enabled after an unfiltered Process search, then searches the same browse for a missing process and expects all three buttons disabled. After that it still forces them on and confirms that clicking them opens nothing.